A direct-IP join needs a test. Connecting to the game's own host while it sits in its Versus lobby should be let in while places are free and turned away with "That match has no free slots." once local players take all four. Without a test, a regression in the host's capacity check can go unnoticed.

The host now works out its free places when it builds the lobby state. It starts from PlayerIndex.Count minus the players in GameState. When remoteSlots is above zero, it also caps that by the remote slots not yet taken by non-local connections. The result goes into NetManager.freeSlots, and the connection check probably reads that value. I want a MenuTests theory that drives the real menus. It opens MatchSetupScene, submits six times to reach a lobby hosting for direct IP, waits for PlayerSetupScene, then has a given number of local players join. After that it calls JoinIPMatch("127.0.0.1") and runs the engine.

Two cases pin the boundary. With one player the status should be Connected and the "no free slots" text absent. With four players the status should be Disconnected and that text shown. Going through the UI rather than setting freeSlots by hand tests the real flow end to end. The exact submit sequence is probably what reaches the direct-IP Versus host, but it needs a check.